Many native interop helpers in Module1 take holder and handle-cell parameters with opaque placeholder names such as NativeBlock94, NativeBlock106, FlagCell, StackCell, RouteCell, LatchCell and LockCell. These names say nothing about what the memory holds. Today the only way to tell that a curve's handle cell wraps an XYZ, or that a holder owns a cylinder impl pointer, is to trace each call site. The parameter types should state what they carry, such as an XYZ gcroot, an EdgeArray gcroot or a pointer to an ellipse impl. This should match the layout comments on the curve impls, so the code can be reviewed without guessing.

Right now the holder helpers for the cylinder, helix, ellipse, line and NURBS point list work on NativeInterop.NativeBlock94, NativeBlock95, NativeBlock99, NativeBlock106 and NativeBlock107. ResetSurfaceHolder works on NativeBlock105. Each release routine reads the first eight bytes as a long and checks them against zero. Each reset routine zeroes the holder by casting it to a holder-pair struct such as CylinderHolderPair or EllipseHolderPair, or, in ResetSurfaceHolder, to IntCurveCell. So what these structs really are is a single owning pointer to one impl type. The gcroot helpers follow the same pattern with the msclr cells. GetXyzFromHandle, FreeXyzHandle and AllocXyzHandle use FlagCell. The EdgeArrayArray helpers use StackCell and the EdgeArray helpers use RouteCell. The lump-info helpers use LatchCell and the point-list helpers use LockCell. GetFaceFromHandle2 uses HashCell. Every one of these bodies does the same thing: it turns the stored long into a GCHandle and then frees it, reads its target, or stores a new one.

The problem is not behavior but readability. The names hide what each cell holds, so a reader cannot check that an XYZ helper is only ever handed an XYZ slot. The curve layout comment in the related file calls the ellipse axes "gcroot<XYZ> (FlagCell)". That is what gave me the idea to name the types after their payload.

I will rename by meaning. Impl-pointer holders become CylinderImplPtr, CylindricalHelixImplPtr, EllipseImplPtr, LineImplPtr and NurbsCurveImplPtr. ResetSurfaceHolder becomes IntCurveImplPtr, since it zeroes an IntCurveCell. The cells become XyzCell, EdgeArrayArrayCell, EdgeArrayCell, RevitLumpInfoCell, XyzListCell and FaceCell. The other choice the code suggests is to fold everything into one generic handle cell, because every body is identical apart from the managed type. I won't do that: one shared type would let an XYZ cell be passed where an EdgeArray is expected, and that is the exact mix-up the distinct types help to catch. I also won't touch the method bodies or the casts to the holder-pair structs. The raw long reads stay as they are, so the runtime behavior does not change at all.

Each renamed struct is still an opaque fixed eight-byte block, and the code only ever treats these holders as one eight-byte value. A rename cannot change size or layout, but I need to make sure the new declarations keep that same eight-byte shape. The names must also not collide with structs that already exist in NativeInterop or msclr.

The rename has to go everywhere the old names appear. That means the struct declaration files for NativeInterop and msclr, where I probably add new declarations and drop unused ones. It also means the curve file, where GetRevitCurve, ReleaseCurveBase and the ellipse axis loop use TableCell, KeyCell and FlagCell, and its header comment that names the cells. Any caller that declares locals of the old types needs updating too, including the JSON helpers with their own placeholder blocks if I tidy those at the same time. Before I delete any old name I still have to check that nothing else refers to it.

For tests, a clean build is the main check, because any missed reference fails to compile. Beyond that, a round trip through AllocXyzHandle, GetXyzFromHandle and FreeXyzHandle should return the same XYZ and leave the cell at zero. The same round trip should work for the EdgeArray and lump-info cells. Releasing and resetting each impl holder should still leave it empty, and releasing an empty holder should do nothing.